Nothing guards how the ETOPS airport weather fetcher handles a partial WX reply. If a later reply for an airport lacks one of its SA, FC or FT sections, the item must report no weather info. It must not keep the flag from the last full reply over a mix of new and old sections. Crews could otherwise read a fresh METAR beside a stale forecast as if both were current. This needs a regression test so the behaviour cannot quietly break.

EtopsAirportWXFetcherItem fetches a plain-text reply per airport from the WX web service. The reply is the ICAO code followed by SA, FC and FT lines. The item exposes HasWXInfo, SA and the other sections, and raises WXUpdated when an update finishes. The risk is an update that fills in only the sections it finds and leaves HasWXInfo alone. Then a reply missing FT would leave the flag true from an earlier full reply. A careless refactor of the parsing could bring that back, so I want a test for it next to the existing fetcher tests in this class.

The test reuses the _ws stub: it points PPS2CBSettings.HTTPPath at _ws.Url and restores the old value in a finally, so other tests are not affected. A small local Fetch helper puts the reply at metar/EKBI.txt and calls Update on the same item. It waits on WXUpdated through a ManualResetEventSlim with a 60-second ceiling and unhooks the handler afterwards. The update is asynchronous, so waiting on the event is cleaner than polling properties.

Two fetches on one item carry the point. The first reply is complete, and HasWXInfo must be true with SA equal to the text after the "SA " prefix. That shows the stub and parsing work, so a later false is meaningful. The second reply has new SA and FC but no FT, and HasWXInfo must be false. I assert only the flag there. What the section properties hold after a partial reply is less clear-cut, and the flag is what consumers should check.